When a user imports material entries from a file that lacks one of the expected columns (project ID, material type ID, quantity, date), the import does not tell them clearly that the file is malformed. Instead it breaks on the missing column. The user should see a plain message that names the required columns. The aborted import should also leave no half-made changes behind in the context.

Today `ErzeugeMaterialeinträge` goes straight into reading the DataTable by the column names `SpaltenNameProjektID`, `SpaltenNameMaterialartID`, `SpaltenNameAnzahl` and `SpaltenNameDatum`. A file with a different header row probably fails with a column-not-found exception rather than an explanation. I want an up-front check using `Columns.Contains` for all four names. If any is missing, it shows an info message through `Meldungen.ZeigeInfoMeldung` that lists the required columns, and then returns null. That fits the existing contract: the caller already treats a null result as "aborted build, user already informed" and returns.

That caller path needs attention too. By the time the build aborts, something may already have been touched in `mDecorator.Kontext.Speicher`, so the null branch should call `VerwerfeÄnderungen()` before returning. Otherwise pending changes would sit in the store and could be saved later by accident. This applies to every null return, including the existing ID-resolution failures. A test should feed a table missing each column in turn and assert that the message appears, that null comes back and that the store has no pending changes. A table with all four columns should still go through unchanged.